The screen tests have no single shared harness. The dashboard, catalogue and type-sheet tests use a host class that sits in one test folder. The collection-screen tests build their own main window, settle loop and page lookup. The helper that produces expected localized text is a static on the dashboard test class, and the type-sheet tests reach into that class to use it. The tests also take screenshots and pass fixed window heights that they do not need. The goal is one common host for all screen tests, with expected strings tied to an explicit language rather than to shared global state.

Today `DashboardAndCatalogueTests` creates `new ScreenHost(1500)` and `TypeSheetTests` creates `new ScreenHost(1400)`. The height only sizes the window. As far as I can tell, its purpose is the `host.Snap(...)` calls scattered through these tests ("dashboard", "catalogue-list", "catalogue", "typesheet", "typesheet-references", "wishlist"). None of those snapshots is asserted on. They are side output. Expected texts come from `DashboardAndCatalogueTests.Localizer`, which formats through `DeskSuite.Localization.Localizer.Current`. `TypeSheetTests` borrows that helper by class name and also calls a bare `Localizer(...)`. The result is a hidden dependency between two unrelated test classes, and the expectation follows whatever culture happens to be current.

`CollectionScreensTests` has its own private `Ui` record, `Open`, `Settle`, `Shown` and `AugustusType`. They build a `MainWindow` from `ServiceConfiguration.Build()`, set the `DialogService` owner and pump the dispatcher. That is nearly what `ScreenHost` does, but written a second time. The two copies will drift apart. One difference matters: that setup keeps the data root and sets the dialog owner, and `ScreenHost` needs to match it. So I'm moving `ScreenHost` up into the `AncientDesk.Tests.App` namespace and giving it a `Root` property. Its constructor will take an optional prepared root, because some collection tests put a stub product.json in the folder before start-up, and otherwise it creates a fresh one. I'm dropping the height parameter, since nothing needs it once the snapshots are gone. The window then keeps its default size. Any assertion that depended on the larger layout, such as a card being visible, needs a check after this.

For expected strings, I'd rather not promote the old `Localizer` helper, because it reads `Current`. The shared host can expose a static lookup that takes the language explicitly, `L("fr", key)`. The tests then do `string.Format(L("fr", "CatPageOf"), 1, 2)` and similar calls. This pins the French text the app is expected to show and removes the coupling between test classes. Each test file pulls the lookup in with `using static AncientDesk.Tests.App.ScreenHost`, and that also makes `Until` and `Pump` usable unqualified. The risk is that the app's actual runtime language must be French for these to pass. That is probably the default for a fresh data folder, but I should confirm it.

Beyond the files here, I still need to check the rest of the collection screens file, where `Open`, `Settle` and `Shown` are replaced by host calls. Any other callers of `ScreenHost(height)` or of `Snap` have to be updated. The method itself can probably go once it has no callers. The using list in the collection tests also shrinks.

The tests keep their existing assertions: page info on the first page, the shown count at page size 50, the search summary for "Trajan", the counts on the type sheet and the wishlist summary. These now check against explicitly French resources, and `log.Errors` must stay empty. If they pass under the shared host, that confirms the consolidation did not change behaviour.